The sync job check that loops over DataManager.Instance.SyncJobList fails when any existing job has no target path. A job with an empty or missing target list, or a first target with no paths, should be ignored so the check can go on over the remaining jobs.

Right now the loop over SyncJobList reads each job's target volume straight from jobTemp.TargetPaths[0].Paths[0].VolumeSN and then compares it with patitionVolumeNumber. The comment says every job is expected to have at least one target path, but nothing enforces that. A job whose TargetPaths is null or empty, or whose first entry has a null or empty Paths, makes that index throw. That breaks the whole check instead of just that one job.

I am putting a guard at the top of the loop that covers all four cases (null list, empty list, null Paths, empty Paths) and does a continue. A job with no target volume can't match the partition, so skipping it is correct, and the comparison logic stays unchanged. I'm also rewriting the comment to say such jobs are skipped. Only the first target list and first path are checked, because that's all the loop reads. Tests should cover each of the four empty or null shapes mixed in with a valid job that still matches patitionVolumeNumber.